The message box built from a form in the GUI layer can show some of its buttons outside the visible dialog, or cut them off, especially with a long message plus details and three buttons. Every button should sit fully inside the form so users can read and press it.

Today the message box puts a label and one button per entry into a FlowLayoutPanel. The panel is docked to fill an AutoSize form and flows TopDown with wrapping left on. A filling panel probably takes its size from the form rather than the other way round, so the form never grows to the panel's real preferred size. With wrapping on, buttons that do not fit can move into a new column that lies outside the client area. I'd rather not give the form a hard-coded size. Instead I'll drop the docking and turn off WrapContents so everything stays in one column. After the buttons are added, and before the panel goes into the form, I'll set the panel's size to its PreferredSize so the form's AutoSize can fit around it.

A test should open a YesNoCancel box with details, then check that each button's bounds lie within every parent's client rectangle up to the form. It should press the last button and expect a result of 3.